On the fund allocation page, choosing a merchant in the "move from" merchant list does not show that merchant's balance next to the list. The balance lands in the period section's label instead. Users moving funds between merchants need to see the source balance where they picked it.

The selection handler for ddlMoveFromMerchant stores the chosen value and text in hidden fields and then calls ShowBalance with lblFromBalancePeriod. That is the label for the product-period section, so the merchant section's own label, lblFromBalanceMerchant, stays empty. The same handler also copies lblFromBalancePeriod.Text into lblToBalanceMerchant in two cases: when the "move to" list is still at "-1", and when the hidden from and to balances match. In both cases it copies a label this handler shouldn't be driving. It looks like a copy-paste from the period handler. The fix is to point ShowBalance and both copies at lblFromBalanceMerchant. The period label then stays owned by the period flow.

A test should open the page in merchant mode and pick a merchant in ddlMoveFromMerchant. It should assert that lblFromBalanceMerchant shows that merchant's balance, which would have stayed blank before.